The PowerNow! page currently just displays the program list and gives no way to add a program from it. Users want to pick an executable on that page, see it appear in the list, and have the addition persist across restarts.

Right now PowerMode_Click creates a WinOptaPowerModeControl, links it to m_Logic.PowerMode and shows it through ShowContent. Nothing there lets the user change the list. I'd rather not alter the control itself, so the handler will put a bottom-docked button on the control after showing it. The button text comes from WinOptaTray.Language under a new entry key, and that key probably still needs adding to the language files. Clicking it opens an OpenFileDialog owned by the form. On cancel it returns without touching anything. Otherwise it appends a WinOptaPowerModeItem with the chosen FileName to PowerMode.Items and saves to Config.PowerModeFileName.

The list control is linked to that same Items collection, so I'm assuming it refreshes when the collection changes. I still need to check how Link works. If it binds to a snapshot, the control won't show the new item until it is rebound. Saving after every add keeps disk in step, and no duplicate check is planned. A test should cover three things: accepting the dialog adds exactly one item with the selected path, the saved file contains it, and cancelling leaves both the list and the file unchanged.